The battle cutscene test spells out the whole mission launch itself: small level setup, main menu wait, new game, photo studio mission with three cops, start, level load. A second test now needs the same launch at the photo studio. Both should share one launch path, so the steps can't drift apart.

TheIntroStartsTheGameTheCutsceneRunsBeforeTheEnemiesAndTheOutroEndsTheMission currently calls SmallLevel.PutIntoNextMission, EnginePlayer.LoadScene(0) and WaitMainMenu. It then starts a Normal new game, initializes the PhotoStudio mission, adds the first three roster employees with Contracts.Default, starts the mission and loads the scene. SmallLevel.LaunchBank already does almost exactly this for the bank. The MapTests debriefing test is being reworked to play a real photo studio battle with one cop, so the same sequence would appear a third time. I'll pull the body of LaunchBank out into SmallLevel.Launch(location, cops), which doesn't play any intro and returns nothing. LaunchBank then becomes Launch plus PlayBankIntro. I'm not making LaunchBank generic, because the intro that follows differs per level.

In the cutscene test I'll keep setting Input.mousePosition first and then call Launch(PhotoStudio, 3). The explicit EnginePlayer.LoadScene(0) call goes away. I should check that PutIntoNextMission or WaitMainMenu still gets the main menu loaded, so the test doesn't hang. The test's assertions stay as they are: intro running, game not yet started.